The game's automated test suite exercises the menu and basic scoring, but several player-facing behaviours have no coverage at all. Nothing checks that a grenade thrown during the fatal-wound sequence blows up nearby zombies, that Start pauses and the left shoulder toggles music, that Back asks to quit and honours both answers, that pressing Start on an idle pad joins a second player in the full game, that a new highscore is saved under the user's gamertag and survives a restart, or that unplugging a controller shows the disconnected prompt. Regressions in any of these currently go unnoticed. A couple of existing assertions also fail without saying what the game printed.

The existing tests drive the game through a GameSession that accepts scripted input such as "press 1 5 a" and "wait 10", lets me read game variables by name through Value and Number, and offers Saw, Answer, PlayUntil and FatalWound helpers. Today they cover startup, menu navigation and scoring a first point. Pause, quitting, drop-in, the highscore flow, the fatal-wound grenade and controller loss are all untested. Those paths hang off guide messages and state changes that are easy to break without anyone noticing.

My plan is one Fact for each behaviour, built on the helpers the suite already has. For the grenade, I reach the fatal wound, wait until Minigame.X passes 600, press A, and check Player[0].Is_Grenade. Then I play until Game_Over and assert that Player[0].Blown_Up is set and the score went up from the value I recorded. For pause and quit, Start flips Pause on and off, LB turns Music_Is_On off, and Back brings up "QUIT GAME?". Answering "1" should leave State at Play, and answering "2" should send it to Title. For drop-in, a GameSession created with full: true plus Start on pad 2 should make Player[1].Active true. For disconnects, "unplug 1" should produce "[CONTROLLER 1 DISCONNECTED]". After "plug 1" and an answer of "1", the game should return to Play.

The highscore test has the most moving parts. I score a point, take the fatal wound, wait until GO_Timer reaches "0", and confirm the "[NEW HIGHSCORE!]" prompt appears. I answer with an empty string, which I expect to fall back to the gamertag, and I believe the harness maps the gamertag to Environment.UserName. That needs a check in GameSession, since it is the reason System is now imported. I wait for State to become Highscores and for SaveGameRequested to drop back to 0. Then I assert the name in both Score[0].Name and the save file's XML. To cover the restart, I keep game.Storage and open a second session with storage: that value, and I expect Score[0] to come back with the same name and difficulty "EASY". I need to confirm the session exposes Storage and takes the storage and full parameters. If it does not, the helper has to change as well.

I use Press rather than Send for some button taps in two tests. The current file does not show how the two differ, so I need to check that Press is the right call for a single tap that changes state. The "until X N" commands work as bounded waits, so a state change that never happens should turn into an assertion failure rather than a hang.

Two existing tests need small adjustments. The back press in the startup test becomes one frame long instead of five. Back now means quit-prompt once the game is running, and a shorter tap seems less likely to repeat or linger into the next screen. The "[MESSAGE FOR PLAYER 1]" assertion, and every new Saw assertion, gets game.Output as its failure message, so a failed run shows what the game actually printed.

The tests need to pin down the observable state: the variable values, the prompt texts, and the saved file content. They should not depend on timing beyond the waits already in the script.